The EDD data object classes are full of casts that add nothing: literal zeros cast to the enum or value type they are assigned to, and attribute objects cast to an interface just to read IsNotApplicable. This noise makes the code harder to read and maintain. Please clean it up without changing behaviour.

In this file the variable-handling setter builds an EnumVariableHandling from an explicit (EnumVariableHandling)0 before OR-ing in READ, WRITE and the other flags. computeStatus casts the result of GetAttributeDataObject("ScalingFactor") to IDataObjectStateWritable only to read IsNotApplicable. C# converts a constant 0 to any enum type implicitly, so that cast is pure noise. The IsNotApplicable cast can go only if the declared return type of GetAttributeDataObject already exposes that property. I believe it does, but I still need to confirm it, because if the property is only reachable through the interface, dropping the cast will not compile.

The same cleanup has to happen in every sibling data object class: the handling setters, the computeStatus bodies, the base(0) constructor calls and the ServiceParameterBase casts in the validity comparisons. With base(0), I need to check that no int overload exists that would now be chosen instead. With the validity check, I need to check that != still resolves to the operator that compares values rather than references. Comments that describe the casts then become stale and need a look. Tests should pin two things: a scaling factor that is not applicable still adds Invalid status with "Scaling factor is not applicable", and passing all flags as false still stores an empty handling value.